In ScriptCache, the helpers that decide whether a component's file name or code has changed use a local variable whose name suggests it counts the current component names. It actually counts the saved names. This misleads anyone reading or changing the comparison logic. The variable should be named for what it holds, and the behaviour should stay exactly the same.

FileNameChanged and FileContentsChanged each compute a local called componentNamesCount. It is taken from savedComponentFileNames[gameObjectName].Count, or -1 when nothing is saved for that game object. The name reads as though it is the size of componentFileNames, the live list. The bounds checks depend on the distinction. FileNameChanged guards the lookup with index < count, and FileContentsChanged treats index >= count as new content. Both rely on the count being the saved length, not the live one. A reader who trusts the current name could easily "fix" the check against the wrong list.

I'll rename the local to savedComponentNamesCount in both methods and update its uses. Nothing else changes: the ternary, the -1 sentinel, the null check on the saved name, and both comparisons stay as they are. This is a pure rename of method-local variables, so no other file needs to change. Pulling the count out into a shared helper would also clarify it, but it is more than a naming fix needs. Existing tests should still pass: with nothing saved, FileNameChanged returns false and FileContentsChanged returns true. For an index past the saved length, content counts as changed and the name does not.